When I open the allocation screen for a selected parent instruction, it comes up without that parent's scheme allocations or quantities, and the instruction is also dropped from price subscription. The screen should show the parent's allocations and a correct balance, and the instruction's subscription should stay as it is.

Right now, once ValidateDeleteParent accepts the selected parent, the handler calls MainWindowVM.GetInstance.Allocation() and then calls PriceSubscription.GetInstance.RemoveChild twice, once with ParentInstructionID and once with the model. Nothing loads the allocation screen with the parent's data. The two removals are unrelated to allocation and unsubscribe an instruction the user only wanted to allocate. I keep the validation gate and the Allocation() call. I replace the removals with calls to the allocation view model, whose namespace name 슥 is unclear. It first runs RefreshSplitInstructionList with the parent ID and then Initialize with the parent model. The order matters because the balance is worked out from the freshly listed scheme allocations.

The trade and UMS handlers that update an open AllocationScreen also have to point at this same view model. Otherwise ParentInstructionID would be read from, and TradedQuantity written to, a different instance than the one I initialise. A test should check three things: the list and balance match the selected parent, the price subscription still holds the instruction, and a later trade updates TradedQuantity on the open screen.